QuickPlot corrupts the caller's data when InvertY is set. Each call with InvertY negates the caller's LineYData and PointYData lists in place. Calling the method twice with the same lists, for example on a redraw, flips the sign back, and the plot alternates between inverted and upright. Any other code that reads those lists afterwards also sees negated values. InvertY should only change how the values are drawn and scaled. The caller's lists should come back unchanged, so repeated calls give the same picture.

Right now, when InvertY is true, the plotting routine loops over LineYData and PointYData and multiplies each entry by -1. The comment above that code already admits it: the stored lists are negated in place, so every call with InvertY flips their sign again. Later steps read those same lists. These are the AllY range calculation (mY, mnY), the red point loop and the green line loop. So the drawing is correct on the first call, but the caller's data is left changed. A second call with the same lists draws the original orientation.

I could add a flag to remember that the lists were already inverted. I could also negate them back at the end of the method. Both approaches still change shared data for the length of the call, and the second breaks if an exception happens partway through. The cleaner fix is to make local views instead. These are lineY and pointY: a negated copy built with Select when InvertY is set, otherwise simply the original list. No copy is made in the common case, and the input lists are never written.

Every later read of the Y data then has to switch to the local views. That covers the AllY concatenation for both values of AlsoScaleLines, the Math.Min bounds in both drawing loops and the pY lookups inside them. The X lists and the fallback to empty lists when the inputs are Nothing stay as they are. Lengths do not change, because the copies have the same count as the originals, so the rule that only pairs present in both lists are drawn still holds. The empty-range fallback to 0 to 1 also still works, since an empty list projects to an empty list.

A test should call the routine twice with InvertY set on the same lists. It should assert that the lists still hold their original values afterwards and that the two bitmaps are identical. A third check is that the Y range with InvertY matches the negated range without it.